The trend tracker in the timing code is hard to read and maintain because its private state has cryptic names. The per-car trend array is called `tf`, the remembered focus car is `counter`, the remembered reset count is `counterl`, and the last seen time is `t`. Whoever touches the reset or trend logic has to work out from context what each one means. Please give these fields names that say what they hold. Behaviour must not change at all: the same trends, the same reset conditions, the same hysteresis.

The tracker keeps ring buffers per car and decides when to throw its history away. In the update path it clears `count`, `next` and the trend array when one of three things happens: the focus car `me` differs from the remembered one, `state.ResetCount` differs from the remembered reset count, or `state.Time` has gone backwards past the last seen time. It then stores the new car, reset count and time. The fields that drive this are named `counter`, `counterl` and `t`. Nothing about `counter` says "focus car", and `counterl` looks like a typo of it, although it actually stores the session reset count. `tf` holds the last reported `Trend` per car, which the gap-classification switch reads back as `was` to apply hysteresis.

I'll rename them to `trends`, `focusCar`, `resetCount` and `lastTime`. This is a pure rename, applied everywhere each field is used: allocation, the clear in the reset branch, `RecordGap` setting `Trend.None` when count is zero, and the returns in the trend computation. Initial values stay the same. The fields still start at -1 and negative infinity, and `resetCount` is still set to -1 whenever the arrays are reallocated, so the first call always clears. I'm keeping the field-for-field structure rather than folding the reset state into a record, because that would change more than the names. Alongside this, the analysis code's helper `H` becomes `Scaled`, in the same spirit.

No behaviour should move. The existing tests around trend detection should pass untouched. It is worth having one test that pins down a reset on a backward time jump and on a changed reset count, so the rename can't quietly break the reset conditions.